When an APPLYAPPROVE object (and likewise STAFF, ADDITIONAL, POSITION and the other model classes) comes back from data-contract serialization, its Modify_* change flags can differ from the ones that were sent. A field that was never changed can arrive marked as modified, so a later save may write columns the caller never touched. After a round trip, every flag should be exactly what was serialized.

Each data property setter, such as PERSONNELPROINST_ID, STAFF_ID and STAFF_NAME, compares the incoming value with the backing field. When they differ, it stores the value and raises the matching Modify_* flag. That is right for normal use. The data contract serializer, though, reads members back in name order. A flag like Modify_STAFF_ID can be restored first, and then the STAFF_ID setter runs with the real value, differs from the default, and sets the flag again. So a serialized false comes back as true. The flags are state of their own, and their wire values should win.

I could reorder members with DataMember Order, or write to backing fields with attributes on the fields. Both mean touching every member across many classes and changing the wire contract. Instead I'll add a private _deserializing bool, set it in an OnDeserializing callback and clear it in OnDeserialized. Setters then skip raising the flag while it is set, and still store the value. The value comparison stays as it is. Side effects that are not flags stay too, such as POSITION clearing its encrypted id cache. The same pattern has to go into each model class. A test should serialize an object whose value fields differ from their defaults but whose flags are false, and assert the flags stay false after deserializing. A second case should keep true flags true. After deserialization, an ordinary setter call must still raise its flag.